The pause-and-restart match test does too much and is slow. It forces the match length down to one minute, a value the menus never offer, and then steps the simulation through to half time and full time. So the test runs a configuration players never see and spends a lot of simulation time on checks that belong elsewhere. The test should keep to what its name promises: pause stops the clock, and Restart reloads the match with the length, teams and inputs chosen in the menus.

Right now PauseStopsTheClockAndRestartReloadsTheMatch goes through the menus and reads the SoccerMatchSettings from GameplayManager. It then overwrites m_iMatchLength with 1 before pressing Next on the versus screen. Later, once Restart brings up a new GameplayManager, it checks that m_fMatchTimeInMinutes is 1 and that the teams and human/CPU roles are kept. Finally it calls stepUntil, with a limit of 60 * 60 steps each, until m_oFirstHalfEnded and then m_oMatchEnd become active. That last part has nothing to do with pause or restart. It is also the only reason the length was shortened, because a full-length match would take far too long to step through.

I'll drop the override and both half-time and full-time waits. The test then uses the length the menu flow actually picks. I'll change the restart assertion to check m_fMatchTimeInMinutes against 3, which is probably the menu's default length. It is worth making sure the menu flow really gives 3. Checking a real menu value also tests that Restart keeps what the player chose, not something the test injected. I'll rewrite the header comment so it no longer promises half time and full time. If some other test doesn't already cover match progression through half time and full time, that probably deserves its own test that sets a short length deliberately. The pause, resume and Restart checks themselves stay as they are.